Some spots in the TalroRix.Sys file-writing code are wordier than they need to be. A null-value check creates the ArgumentException in a temporary variable and then throws it. Filename handling builds a default DateTime and overwrites it at once. Tidy these so the code reads plainly, with behaviour unchanged.

When m_Value is null, the write path puts a new ArgumentException("Value cannot be null.", "Value") into a local called ex and then throws ex. Where FileName contains "@", the name-building code creates dt with new System.DateTime() and then immediately sets it to System.DateTime.Now before formatting it as "MMddyy". Neither temporary serves any purpose. The default construction is a dead store, and the local exception is only noise. I'll throw the exception directly and set dt from DateTime.Now when I declare it. The same dead DateTime construction appears in the date/time class in this namespace, so I'm tidying it there in the same pass.

Nothing observable should change. It is the same exception type, message and parameter name. It is the same single read of the clock and the same formatted replacement of "@". The existing tests for the null-value exception and the date-stamped filename should pass without edits. If the "@" substitution has no test yet, one that checks the MMddyy replacement would be worth adding.